On first load, the main grammar point box in the learning activity controls often shows no title, or a stale one. The title is passed before the activity data fills it. The box should always show the title belonging to the primary links it currently displays.

Right now the control initialisation code calls primaryGrammarLinks.SetPrimaryLinkTitle(PrimaryLinkTitle) alongside SetInstruction and ActivityExtenderId. PrimaryLinkTitle is only filled in BindPrimaryLinks, which runs when activity data loads, and that is probably after initialisation on a fresh request. So the control gets null, or whatever value the property already held. The ordering is the real cause. I could try to force data loading before init, but that would disturb page lifecycle code shared by many controls. The simpler fix is to set the title exactly where the links are bound.

I'm moving the call to just after PrimaryLinkItems is assigned in BindPrimaryLinks, and removing it from init. This has to be done in every activity control that repeats the pattern. Every file here that repeats the pattern is covered. BindPrimaryLinks assigns the list even when it is empty, so the title is refreshed on every bind too. That means an activity with no primary links can probably pass a null title. A test should load an activity and assert the control's title equals PrimaryLinkTitle after binding. It should also check a rebind with a different activity.